When a DTM completes its own IAsyncResult and only calls back afterwards, and the frame ends the call right away, the DTM's later callback never reaches the frame. The frame then waits forever for a completion notification. Callbacks must still be delivered through the invoker, even after the frame has already ended the call.

The completion path in AsyncCallInteractor stores the wrapped IAsyncResult under _asyncResultLock. It then sets _isCompleted and calls _completedEvent.Set() outside the lock, and only after that queues AddAsyncCallbackJob. Dispose simply closes _completedEvent. If the frame's End runs as soon as the DTM's result is signalled, it probably disposes the interactor before the DTM calls back. The late Set() then hits a closed handle and throws, so the callback job is never queued. I don't want to stop closing the event, and swallowing ObjectDisposedException would hide real mistakes.

Instead, Dispose takes _asyncResultLock and records a disposed flag before closing. The completion path sets _isCompleted and signals the event inside the same lock, skipping Set() once disposed. AddAsyncCallbackJob stays outside the lock, so the dispatch always happens and never runs while the lock is held. A test should begin a release, end it at once, fire the DTM's callback afterwards, and check that the frame's callback arrives on the invoker with the same IAsyncResult it was given.